The list-item class that pairs display text with an id is still called WeldanoItem, a name that no longer fits the product. It should be renamed everywhere it is used. The transport pick list and the other keyword-driven lists must behave exactly as they do now.

This method reloads keyword group 12 through Program.ObjKeywordDL.FillList and wraps each keyword in a WeldanoItem. The item takes KeyValue__Z_KeyValue as its text and Id__Z_Id as its value. The method then replaces alstTrasport.Items with the whole new list. Nothing about the behaviour is wrong. The task is only to rename the type. I am renaming the class itself to AmisysItem rather than adding a subclass or alias, so that no caller is left on the old name. The namespace stays as it is. One file refers to it as Weldano.WeldanoItem, so the Weldano qualifier stays.

Every construction, generic argument and cast has to switch together, or the build breaks. The casts on SelectedItem and on Items[i] need the most care, because a mismatch there can only be cast to the type actually stored. The renamed class still needs the same two-argument constructor and the Text and Value members. A test should confirm that the transport list still shows each keyword's text with its id, and that casting a combo box's SelectedItem still works.